Summoned monsters are tagged with one of several enum values that all mean "created by summon": BATTLE_SUMMONED, ENEMY_CRE_SUMMON and eCREATE_BY_SUMMON, next to SUMMON. Different systems (AI targeting, actor creation, wave spawning) each check a different one, so a summoned monster can be recognised by one system and missed by another. I want a single value for summoned creation used everywhere. Aggro, movement and wave-counting behaviour for summons must keep working.

In MonoAPU, three places decide behaviour for summons by comparing PlayData.CREATE_TYPE against eENEMY_CREATE_TYPE.BATTLE_SUMMONED. The first skips a candidate target while the summon has not had its aggro invoked. The second lets a summon keep searching while in MOVETO when it would otherwise return early, whatever the search condition. The third sets the invoke check when a summon's target belongs to the local player's ally type. Meanwhile ActorCreateAgent tests ENEMY_CRE_SUMMON and WaveSystem tests eCREATE_BY_SUMMON. So whichever value a summoned enemy actually carries, some of these branches will not fire for it. The enum already has a plain SUMMON member, and that is the natural canonical value.

I'm collapsing onto SUMMON rather than keeping the aliases, and I'm removing BATTLE_SUMMONED, ENEMY_CRE_SUMMON and eCREATE_BY_SUMMON from the enum. That way the compiler flags every remaining use, and the same cleanup touches other enums such as the bare _3_START_PLAY room state. Once the members are gone, other files that still reference them will fail to build, so I'll grep the whole project for them. I also want to check where CREATE_TYPE gets assigned from table or packet data, because removing members shifts the integer values of the later ones. A test should confirm that a monster created with CREATE_TYPE SUMMON is skipped as a target until aggro is invoked, continues searching in MOVETO, and gets the invoke check when its target is on the player's side.